When a key's indicator is reassigned from one lighting widget to another, it must stop following the first widget's colour. Changing the old widget's on-colour must not alter the new widget or the indicator's nightlight colour. This needs a regression test so it cannot silently break.

The indicator on a key section is linked to a widget through IndicatorWidgetIndex. It reflects that widget's IndicatorOnColour in NightlightOnColour.SelectedNightlightColourProfile. The likely failure mode is a stale link: if the subscription or binding to widget 0 is not dropped when the index moves to 1, a later edit to widget 0 would leak into the indicator, or through it into widget 1. I am not changing production code here. I want a test that pins the expected behaviour, and I still need to check how the binding is torn down today.

The test builds a key unit whose first two widgets are lighting type, both assigned to key 1 with the bitmask 0003. It points the indicator at widget 0 and then at widget 1, and records widget 1's current colour. It then sets widget 0 to a value that is guaranteed to differ, 6 if the colour is 5 and 5 otherwise. It asserts that neither widget 1's colour nor the indicator's selected profile index has moved.